The Excel export of CRM data has two problems. First, it opens a database connection for each data block (leads, lead source, lead status, industry and so on), but only the last one is ever closed, so every export leaks several connections. Second, it assumes the new workbook already has at least three sheets. When Excel is set to create new workbooks with fewer sheets, fetching the second or third sheet throws outside any error handling and the export fails. The export should release every connection it opens and should work however many default sheets a new workbook has.

Each query block assigns a fresh connection from CrmDatabase.GetConnection() to the shared static conn field and opens it. Its finally only closes the reader. The comment states that only the last connection is closed, in the Rating block's finally, so every earlier connection is overwritten while still open and is never closed. The fix is to close conn in each block's own finally, guarded by a null check, right after the reader is closed. Closing it at the end would not work, because the field has already been reassigned by then. I considered one connection shared by all blocks, but that would change the structure of every block. A per-block close keeps each block self-contained and matches how the readers are handled. I'll update the comment to describe the new behaviour.

The sheets are a separate problem. The code reads wb.Sheets[2] and wb.Sheets[3] outside the try blocks. The existing comment already warns that the index must exist or the call throws. The number of sheets in a new workbook depends on the user's Excel setting, so it can be 1. I'll check wb.Sheets.Count first. When the sheet is missing, I'll add one through wb.Worksheets.Add, passing the previous sheet as the After argument so LeadSource follows sheet1 and LeadStatus follows sheet2. This keeps the tab order the code currently assumes. Later sheets, probably sheet4 onward, are still indexed directly, so I need to check whether they need the same guard.

A test should run the export with the default-sheet count set to 1 and confirm that the sheets appear in order with the right names. It should also confirm that no connections stay open afterwards, for example by watching pool usage across repeated exports.